When the SPI pre-shoulder delay or the frame delay is long relative to the clock period, the computed tick count overflows its bit field in the timing register. The spill corrupts neighbouring fields such as bits-per-frame, so the register gets the wrong timing. Each delay should stay inside its own field.

The timing register value is built by OR-ing several fields together. For the pre-shoulder, when config.PreDelay exceeds 0.0001, I compute the tick count as PreDelay * 2 / ClockPeriod, round it by adding 0.5, cast to uint, subtract one, and shift it left by 16. The frame delay works the same way but is shifted left by 8. Nothing limits the value to its field width. A delay that is long relative to ClockPeriod produces a count wider than its slot, and after the shift the extra high bits land in whatever fields sit above it. Because everything is OR-ed, that corruption cannot be undone later.

My fix is to AND each shifted value with SPI_TIMING_PRE_SHOULDER_MASK and SPI_TIMING_FRAME_DELAY_MASK. I still need to check that these are defined with the right positions and widths. Masking silently truncates an out-of-range delay. Clamping to the field maximum or throwing would change the API behaviour more, and may be worth discussing later. There is also an edge case: if the rounded count is 0, the uint subtraction wraps, and the mask then yields an all-ones field instead of spilling. The post-shoulder block, which is not part of this change, probably needs the same check. Tests should feed an oversized PreDelay and FrameDelay and assert that the bits outside each mask, especially bits-per-frame, match what a normal configuration produces.